In online multiplayer, when the request that logs a turn's orders to the game server fails, those orders are lost: they have already been taken off the pending queue and are never sent again. A brief network or server error can therefore leave a turn unclosed, and the opponent never receives it. Orders whose send fails should be delivered later, without the player doing anything, so the other side still gets the closed turn.

Today the send path takes the turn id of the first entry in _unsentOrders and packs that turn's orders with packOrders. It then calls SendOrders, which sets _sending and fires LogOrders. The comment in SendOrders admits that on error the orders are already gone from the pending list and are not resent. logOrders_onError only clears _sending and reports the error. Rather than reworking packOrders so it no longer consumes the list, which would also change the success path, I keep a copy of the batch in a new _sentOrders field. I fill it with FindAll on the same legalTurnId just before packing. On error I put that copy back at the front of _unsentOrders with InsertRange(0, …), which keeps the turn's orders ahead of anything queued since. The stale comment then goes.

Putting the orders back is not enough if nothing triggers another send, so the poll timer calls SendPendingOrders when _pollCooldown runs out, just before GetTurns. That call relies on the existing !_sending guard, so it won't overlap a request still in flight. I still need to check that packOrders really removes the batch, or the orders could be queued twice. A test should run the game behind a link that rejects the first closeTurn request. It should then check that the orders go out again and that the other player sees the closed turn.